Across the service, QuarazoResult objects set their status with a bare literal 1 to mean success. This is hard to read and easy to get wrong. Success should be expressed through the named error codes, and small redundant locals should be tidied. The returned values must not change.

In this file, CalBasteBandi and CalTaxAvarez each build a Tuple into a local named data and then return it on the next line. The local adds nothing, so I can return the Tuple directly. The results do not change: bastebandi with tedbastebandi, and ptax and PAvarez each defaulting to 0 when null. Both methods still call FirstOrDefault and dereference the result without a check, so a missing shka still throws as it does now. The success path that builds a QuarazoResult with Type 2 assigns Status = 1. I am replacing that with (int)Errors.Success so the meaning is readable.

This only holds if Errors.Success casts to exactly 1. Clients read Status as an integer, so I still need to check the enum's underlying values. The same literal appears in other handlers, and those have to be updated in the same pass. Elsewhere, Type 2 is probably being named QuarazoResultType.List. I leave Type as 2 here. A test should confirm that the serialized Status stays 1 and the tuple contents are the same as before.